The client-side type for a poll reference in the voting model is named ClientPoolRef. "Pool" is a typo for "poll". It sits next to ClientPollIndex and the Poll domain type, and it shows up in the poll overview page, the poll service and the index struct. Anyone reading or searching the code for poll types trips over the odd spelling or misses it. The type should be renamed to match what it represents, and the rename should reach every place that uses it. Behaviour must not change: the overview page lists created and participating polls exactly as it does now.

ClientPoolRef is a small class implementing IRef<Poll>. It holds an int _ref and a Title, and the name is simply misspelled. ClientPollIndex uses it for its Created and Participating arrays. GamePollService builds instances from the fetched index. GamePollOverviewPage uses it in five places: the element type of the clientPollRefs sequence, the parameter of OnResultBtnClicked, the generic argument of MudTable, the RenderFragment type and the BuildRow signature. The page's own property is already spelled clientPollRefs, which makes the mismatch more visible.

I rename the class to ClientPollRef and update every reference in one go. I could add a type alias or keep the old name alongside the new one. Neither is worth it, because the type lives in the client model and is only used inside this client, as far as I can tell. Before relying on that I should still search the whole solution for the old name, including .razor files, tests and any serialization attributes, since a leftover reference breaks the build. The property names _ref and Title stay the same. Whether any JSON or storage depends on the class name still needs a check, though probably nothing does.

In the page, I keep the rendering sequence numbers 34, 60 and the rest exactly as they are, so the render tree does not change. The Enumerable.Empty fallback used before loading needs the same element type so the conditional expression still compiles. The navigation through StableTextIdentifier works on the instance and is unaffected. For a test, the compiler is the main check. A render test of the overview page with a stubbed index should still show rows from both Created and Participating, in that order, and clicking a row should navigate to "poll/" plus the identifier.